Pretreatment crashes with a null reference when a file has only one kind of table list. For example, Tables is populated but Table2Ds is null, or the reverse. The early guard lets that case through on purpose, so the later alias lookup should cope with it rather than throw.

Pretreatment returns early only when both Tables and Table2Ds are null or empty. So a FileData with one list filled and the other null gets past the guard. The comment there even notes that the other list may be null at the lookups. Further down, the code calls FirstOrDefault on fileData.Tables and fileData.Table2Ds directly, so whichever list is null throws. I could tighten the guard, but that would skip files that legitimately carry only one kind of table. Null-conditional access on both lookups is simpler and fits the checks that follow. A null list then yields a null table or table2D, and the existing table != null test already handles a null table. I'm also updating the comment so it says the null list is skipped rather than warning about it.

I still need to confirm that the table2D branch checks for null the same way. Tests should cover Tables populated with Table2Ds null, the reverse, and both populated, and each should run without throwing while still matching by alias.